The forgot-password screen registers for refresh notifications and never unregisters. Once the screen is gone, the block observer still holds the controller and keeps receiving refreshes. The controller should stop listening when it is disposed, so it can be released.

In ViewDidLoad, ForgotPasswordViewController calls UpdateView and then subscribes through notificationCenter.AddObserver with a lambda that calls OnRefreshNotification. The return value is thrown away. That lambda captures the controller, so NSNotificationCenter.DefaultCenter keeps the controller reachable, and refreshes keep arriving after the view is gone. The existing comment already says each ViewDidLoad call adds another observer. I am not fixing that duplication here. I only need the observer to go away when the controller does.

I'll keep the NSObject token that AddObserver returns in a field. In a Dispose(bool) override, I'll pass that token to RemoveObserver when disposing is true, then call base.Dispose. I guard on null because the view may never have loaded. EditYourInformationViewController needs the same treatment for both of its observers. A test should dispose a loaded controller, post the refresh notification, and check that OnRefreshNotification does not run. It should also check that disposing a controller whose view never loaded does not throw.